The operation-type enum sits loose in the plugin's root namespace next to the request models, and its cash and cashless members have no names that read as payment methods at call sites. Enums should be grouped in their own namespace, and payment-oriented names should exist without changing what is sent to the provider.

Today `OperationType` is declared directly in `Resto.Front.Api.FoodCardPlugin`, beside the class whose `type` property uses it. Its values mirror the provider's integer codes; the comment gives 5 for payment, 7 for bonus enrollment and 0 for refund. I want to move it into a nested `Enums` namespace. Once it is there, the model in the same file no longer resolves the enum by namespace alone. So this file needs a using for the new namespace, and so does every other file that names `OperationType`. I still need to sweep the project for those.

For the payment wording I add aliases rather than renaming `Cash` and `Cashless`. The aliases share the same underlying values, so existing callers keep compiling and the integers sent to the provider do not change. One edge case is that `ToString` or a string-based enum converter on a duplicated value gives an ambiguous name, so I should check how `type` is serialized. A test should pin down that each alias equals its original member and that a request serializes the same as before.